Several getters in the Record class read a value from PlayerPrefs into a throwaway local and then return that local, which adds noise without doing anything. The same kind of clutter appears elsewhere in the codebase. The goal is tidier, easier-to-read accessors that return the same values under the same keys and defaults as today. Nothing callers see should change.

GetTutorialCount, GetOfflineTime, GetQuitTime and GetReview each call PlayerPrefs.GetInt, GetFloat or GetString with a key from GlobalDefine and a default, store the result in a local such as count or data, and return it right away. The local is never used for anything else, so returning the call directly is the same thing. I keep every key and default exactly as it is: 0 for TUTORIAL_COUNT and REVIEW_CHECK, GlobalDefine.offlineTime for OFFLINE_TIME. In GetQuitTime I keep the local t, because it is the computed default built from DateTime.Now.ToBinary(), and folding it in too would only make the line longer. I also fix the odd space-based indentation in GetTutorialCount while I'm there.

The same tidy-up goes into the Sparkle coroutine. There, temp becomes team, and temp2 is inlined as (index + 1), which keeps the sprite name string the same. No behaviour changes, so there is nothing new to test. A quick check that saved values read back unchanged, and that the sparkle animation still cycles frames, is enough.